When deleting member activity details across the ConsoFrom and ConsoTo tables in one transaction, a rollback leaves the dataset out of step with the database. The deleted rows look already committed, so a retry sends nothing to the server. The dataset should keep its pending deletions until the transaction actually commits.

Right now the data adapter `da` runs its delete commands for ConsoFrom and ConsoTo inside a single transaction, then commits, and on any exception rolls back and rethrows. The trouble is that DataAdapter.Update accepts changes row by row as it goes by default. So if the ConsoFrom deletes succeed and something later fails, the rollback undoes them on the server, but in `dsAct` those rows are already accepted and removed. The dataset no longer matches the database, and a retry quietly does nothing for those rows.

I'll turn off AcceptChangesDuringUpdate before the first Update. After trans.Commit succeeds, I switch it back on and call AcceptChanges on ConsoFrom and ConsoTo only, since those are the tables this operation changes. In the catch block I also restore the flag before rolling back. That path needs a null guard on `da`, because the exception may be the ObjectDisposedException thrown when `da` is null. Whoever later reuses the adapter probably expects the default, so the flag must not stay off. A test should make the second table's delete fail and then assert that the ConsoFrom rows are still in the Deleted state. It should also assert that after a clean run both tables have no pending changes.